In the AuroraCanvas control, the local variable `val` is used for unrelated things. In the two property-change callbacks it holds the canvas. In the line-drawing code it holds the dash pattern. Readers have to work out what `val` means each time, and the callbacks read poorly because of it. I want the names to say what each variable holds. This is a readability cleanup, so behaviour must not change at all.

In `OnCanvasParamChanged` and `OnIsDataChanged`, `d` is cast to `AuroraCanvas` and stored in `val`. The first callback uses it to move the `CollectionChanged` subscription from the old list to the new one and then calls `UpdateCanvas`. The second calls `InvalidateVisual`. Further down, in the line-drawing path, another local named `val` holds a `DoubleCollection` made from `dash * FrameW` and `dash * FrameH`, which feeds a `DashStyle` with offset 0. The name describes none of these, and because it appears three times with two different types, it is harder to read.

My plan is to rename the callback variable to `canvas` and the dash variable to `dashes`. I considered merging the callbacks or switching to pattern matching (`d is AuroraCanvas canvas`) with a null guard. I decided against both. The existing comment says a null cast cannot happen because the callback is only registered on AuroraCanvas properties. Adding a guard would change the control flow, and this task is about naming only. The `as` cast, the subscribe and unsubscribe order, and the dash math all stay exactly as they are.

The new names are all locals, so nothing outside these methods should need changing. I still need to check that `canvas` and `dashes` don't shadow a field or a parameter in those scopes. A compile error or a warning about an ambiguous name would show that. I don't need new tests. Any existing tests of redraw on collection changes and of dashed rendering should pass unchanged.